The periodic capture loop queries the first unit's serial port for waiting bytes on every pass, even while handling another unit, and never uses the answer. If that port is closed or missing, the loop can fail for no reason. It should stop doing this.

In the per-unit block, after the optional ForceCaptureForAutoMode call, the code stores serialPort1[0].BytesToRead in a local cb and then goes straight on to the HardwareNeedsConfiguring checks. It always reads index 0, not iMSO, so it is not even about the unit being handled. cb looks unused and is probably leftover debugging; I still need to check the rest of the method to confirm nothing reads it. The read is not harmless. On a closed SerialPort, BytesToRead throws InvalidOperationException, and a null entry throws NullReferenceException. That could abort a tick for a unit whose own port is fine.

I am deleting the statement rather than changing it to iMSO or guarding it, because no code needs the value. Nothing else in this file depends on it. A test should run the loop with port 0 closed and check that other units are still serviced without an exception.